The test suite has grown overlapping tests that check the same behaviour several times, which slows runs and makes the suite harder to maintain. It should be trimmed so that each behaviour is pinned down once, without losing meaningful coverage.

In this cross-cutting test class, the test just before the last one already checks split images page by page with AssertPage: size 200 in red, then 80 in blue. The last test, Pages_merge_into_one_multipage_tiff_and_split_back_in_order, builds a multi-page TIFF from two PNGs with Tiff.FromSinglePagesToMultiPage, splits it with Tiff.ToSinglePages, and checks the count, widths and colours. The split path and the page assertions are probably already exercised by the earlier test, so this round trip looks like duplicate work. I plan to drop it.

I still need to confirm that multi-page merging is covered somewhere else. If it is not, that path loses its only check. This fits the wider pass: the schema-read loop moves into the ServiceAgent DB-update test, redundant InlineData rows go, and the FormatDate theory is folded into an exact message assertion. After the removal, Png and AssertPage should stay in use by the remaining test, and I will confirm the suite still builds.